Nikolas's shots are uneven depending on which way he faces. Facing right, they fly at 5 to 6. Facing left, the random extra is added to the right, so they fly at only 4 to 5. Both directions should get the same speed range, each going its own way.

In the shooting code, the facing is taken from the sign of transform.localScale.x. When it is positive, the shot's velocity is Vector3.right * 5f plus Vector3.right * Random.value. When facing left, the code uses Vector3.left * 5f but still adds Vector3.right * Random.value. The random part therefore slows leftward shots instead of speeding them up. The comment above the right-facing branch describes this lopsided behaviour as if it were meant. The fix is to add the random part in the facing direction, Vector3.left * Random.value, in the else branch. The comment should then say the speed is 5 toward the facing side plus up to 1 more the same way.

I keep this fix small and leave the branch structure as it is, including the ±1.5 spawn offset. A test should build Nikolas facing each way and check the x velocity of a new shot. Facing right it should fall between 5 and 6. Facing left it should fall between -6 and -5, meaning the magnitude is never below 5.